In IncludeParser's handling of OLE object script tags, two local variables have meaningless names: "ffii" (the first-line flag) and "bbb" (the mapped COM class name). Readers have to lean on comments to work out what they mean, and the ffii comment even spells out "first field init", which doesn't match what the flag actually tracks. Please give both variables descriptive names so the code explains itself. Behaviour must stay exactly the same, since this parser rewrites object tags in converted pages.

The loop scans forward from the line where the OLE object tag opens until it finds SCRIPT_PARSE_TOK_OLEOBJECT_END. The flag ffii starts true, and while it is true the current line is not appended, because that line's tail already sits in element. It is set false before lineIndex is incremented, so it reads false on every later pass. After the loop, the same flag chooses between two cases: appending the matched prefix of a later line and setting position, or trimming element in place on the opening line. The flag therefore means "still on the opening line", not "first field init". I'll rename it onOpeningLine and shorten the comment, since the name now carries most of the meaning.

bbb holds the result of ConversionHelpers.MapComClassName(hasClassStr). It is upper-cased and compared with hasClassStr, and it is spliced into the rewritten class attribute when the mapping changes more than letter case. mappedClass says exactly that. The comment referring to it needs the new name too. A smaller name like "cls" would still hide the fact that the value is the mapped name and not the original one.

Every use sits inside this method, and nothing else in the file is touched. The renames only have to be consistent across the loop body, the post-loop branch, the ToUpper comparison and the string concatenation. I'm not changing any logic, including the case-sensitive Equals against the already-upper hasClassStr. Existing tests should pass unchanged. If coverage is thin, tests worth having are a tag closed on its opening line, a tag that spans several lines, and a class whose mapping differs only in case, which must leave the tag untouched.